The payment web project's shared service helper has some clutter. Several type references use fully qualified namespaces where the short names would resolve just as well. `SNAPRefund` reads the refund response body into a local that nothing uses, and its doc comment even says so. The order adapter lookup deserializes into a temporary only to return it on the next line. The helper should read cleanly, with no change in behavior. The aim is to make it easier to maintain, and to do it alongside similar tidy-ups in the controllers, models and payment helper.

Most of what I want to change is noise. `GetStoreInfo` deserializes into `CydaVio.Business.DigitalCommerce.Common.Models.SpecificResponseContainer<...LocationModel>` spelled out in full. The order adapter call spells out `System.Net.Http.HttpClient`, `System.Uri`, `System.Net.Http.HttpRequestMessage` and `System.Net.Http.HttpMethod.Get`. I'll shorten these to `SpecificResponseContainer<LocationModel>`, `HttpClient`, `Uri`, `HttpRequestMessage` and `HttpMethod`. Before doing that, I have to confirm the file's using directives already cover those namespaces. I also have to check that nothing else in scope shares one of those names, such as another `LocationModel` or `Uri`, so that each short name resolves to the same type. If a using directive is missing, I'll add it rather than leave one reference qualified.

In `SNAPRefund`, `responseStr` takes `result.Content.ReadAsStringAsync().Result` and then drops it, and the summary says so outright. I'll delete the read and trim that sentence from the comment. `ProcessResponse(result)` still decides success or failure, and the catch path still returns false. The one thing to check is whether `ProcessResponse` reads the content itself. If it does, the extra read was only buffering the body first, and removing it should be harmless. In the order adapter success branch, I'll return the deserialized `OrderAdapterResponse` directly and drop the `orderResult` local. The `using` block still disposes the client, and the subscription-key header stays as it is.

I'm not changing any logic, so the existing error logging stays as it is. That includes the `GetStoreInfo` error line that reports the status, the reason and the body. A test should pin three things. `SNAPRefund` still returns true on an accepted response and false when `ProcessResponse` throws. `GetStoreInfo` still yields the `results` payload. The order lookup still returns the parsed response on a success status. Beyond that, a clean build confirms that the shortened names bind to the intended types.